Card references across the config beans are resolved through card-table types with inconsistent names. In UICollectMonsterInfo, Resolve casts the "_CridTable" entry to cfg.card._CridTable for both Id2 and every ActiveList id. This should use the single card table type the rest of the config code is moving to, so that card lookups resolve uniformly and the cast matches the object actually stored.

Today Resolve fills Name from the text map. It then casts _tables["_CridTable"] to cfg.card._CridTable and calls GetOrDefault in two places: once for Id2 to set Id2_Ref, and once per element of ActiveList to build ActiveList_Ref. That list is created lazily, stays in ActiveList order, and stays null when ActiveList is null or empty. The card table is being unified under cfg.card.TbCardInfo, with sibling beans switching from names like CardInfoTable, CardTable and CardBySlotTable. The _CridTable cast is out of step, and it probably no longer matches the object registered under "_CridTable".

I am changing only the cast type, in both places. The "_CridTable" key stays the same because the registry key is owned elsewhere and other beans keep their own keys. The ActiveList loop and its null handling stay as they are, and GetOrDefault still yields the default for unknown ids. A test should register a TbCardInfo under "_CridTable" and check that Id2_Ref resolves. It should check that ActiveList_Ref matches ActiveList index for index, including unknown ids. It should also check that a null ActiveList leaves ActiveList_Ref null.